The headless player that runs the game for tests does not fully reset between runs. Some singletons keep their state from one run to the next, so tests that create a fresh game can see old data. Also, when a clicked button's listener throws, the exception escapes the click command and stops the script, which Unity itself never does. Finally, the hierarchy dump prints world positions for the wrong objects: it decides by transform type, not by whether the object is UI under a canvas.

The reset pass walks every type in the game assembly. It clears writable static fields on MonoBehaviour types. For every other concrete class with a public parameterless constructor, it builds Singletons<T> over that class and nulls `_instance`. That guess is both too wide and too narrow. It closes Singletons<> over many classes that are never singletons, and it can fail if the generic has constraints a type does not meet. It also probably misses real singletons that have no public parameterless constructor, or that are MonoBehaviours, since those go down the other branch. I would rather find the singletons from what they are. For each type I walk its base-type chain, and wherever a closed Singletons<> appears, I clear that instantiation's `_instance`. The MonoBehaviour static-field clearing stays as it is. I fold the generic-definition check into that branch because the base-type walk now runs for every type. I still need to check that no open generic type has Singletons<> of its own parameter as a base.

For clicks, I wrap `button.onClick.Invoke()` in a try/catch and send the exception to `Debug.LogException`. This matches how Unity's event system treats a listener that throws. The checks for inactive and non-interactable buttons stay the same.

In the dump, positions help for world objects that touch commands aim at, but not for UI. A RectTransform outside any canvas should show its position, and a plain Transform inside a canvas should not. So I test `GetComponentInParent<Canvas>()` instead. A test should load the data through Singletons<DataModuleManger> after a reset, and check that a second fresh game does not see the earlier instance.